The inactivity timer service keeps the pause time in a field whose name suggests a snapshot of saved state, not the moment the timer was paused. Anyone reading the resume-and-logout check has to work out what it means. The name should say what the value is, so the timeout logic reads plainly.

PauseAndSaveState stops both timers, clears _isStarted and records DateTime.UtcNow in _savedState. ResumeSavedState then logs out if the time since that value is at least _timeoutDuration, or if a sleep was requested. The field is only ever a UTC timestamp of the pause, yet the name reads like a stored state object. That makes the comparison in ResumeSavedState look odd, as if a "state" were being subtracted from the current time. Renaming it to _pausedAt makes the condition say what it means: elapsed time since pausing against the timeout. It is a private field, so the rename stays inside this class.

I am keeping the public method names PauseAndSaveState and ResumeSavedState, because other code probably calls them and renaming them would spread the change. Behaviour must stay exactly the same: the >= comparison, UTC time, and the _isSleepRequested short-circuit. Existing tests of resume-after-timeout should pass unchanged. A useful test is that resuming just before the duration does not log out, and resuming at or after it does. The branding service's key parameter gets a similar clarity rename, to domainId.